A class that has been marked as an association class cannot be turned back into an ordinary class: setAsociacion silently ignores -1, even though -1 is the documented "not an association class" value. Callers need to be able to clear the association.

Right now the constructor initialises iIDAsociacion to -1 to mean "not an association class", and the doc comment on setAsociacion also says -1 means no association. The setter, however, only accepts IDRelacion >= 0. Once a class has been linked to a relation, nothing can restore -1 through the public API. Removing the relation or detaching the class would probably leave a stale ID behind.

The smallest fix is to widen the guard to >= -1. That makes -1 a deliberate reset while any other negative value is still ignored, so the existing defensive behaviour against garbage input stays in place. I prefer this to a separate clear method because the sentinel is already documented as a valid argument. The constructor comment, which says the setter cannot restore the value, needs to be updated. Callers that detach an association probably need a look to see whether they should now pass -1. A test should pin down three things: that setAsociacion(-1) after a valid ID brings the value back to -1, that -2 leaves the current value unchanged, and that 0 is still accepted.